Folder listing and folder assignment in this window, and several other dialogs and upload/check-in flows, keep going after the server answers with an error message ID, because the response check lets that message through. These flows should stop when the server reports an error, so users don't act on failed results.

Today each request is guarded by DoPostAsync(...).Result (or FileuploadAsync(...).Result for the upload) followed by DmsMessage.IsCanContinu(req.ResMessageId). In this window, the folder LIST request returns false and the folder-assignment request returns early only when the post or that check fails. IsCanContinu probably treats some error-class message IDs as continuable, maybe because it was written for flows where the user confirms past a message. So a server-side error here can still let the code move on to reading the response and updating the UI.

I'd rather not tighten IsCanContinu itself. Other callers probably rely on its looser meaning, and changing it would quietly alter confirmation flows elsewhere. Instead I'll add a stricter sibling, IsCanContinuWithoutError, and switch only the call sites where any error must stop the flow. That means both spots here plus the matching guards in the Parking windows, another DrawingManagement window, and the common upload/check-in code. Normal success and informational IDs should still pass. Tests should check that an error-class response ID makes the LIST path return false and the assignment path return early, while a success ID still proceeds.